Code that switches or checks the main window's selected tab uses bare numbers: 6 to open the message page, 2 for the main page. These numbers say nothing about which tab they mean. They also quietly break if the side menu order ever changes. Tab references should name the menu entry they mean.

Right now UrgencyMessageDetail_Click sets StateToRecover to Maximized and then sets mainViewModel.MainWindowTabSelectedIndex to 6 to jump to the message tab. The dialog service compares the same property against 2. It does that to decide whether a mainshow dialog waits in ApiDialogMainShowQueue, and again in the loop that drains that queue. These indices only make sense if they line up with the side menu. SideMenuConverter already defines a SideMenuButtonType enum with Message and Main members, so I'll cast those members to int instead of keeping the literals. I'm using the existing enum rather than adding new constants so that both sides share one source of truth.

I still need to check that Message maps to 6 and Main to 2. If they don't, the cast changes behaviour instead of only renaming it. Both files need a using for NorviLio.View.Converters. Other bare-number uses of MainWindowTabSelectedIndex probably deserve a search too. A test should pin that the urgency detail click selects the message tab and that mainshow dialogs queue only while the main tab isn't selected.